The health popup code is harder to read than it needs to be. A throwaway local exists only to hold the maximum health, and its name is misspelled. The video callback's parameter is also called `obj`, which says nothing about what it is. Clean these names up so the medkit and rewarded-video paths read clearly, and keep their behaviour exactly as it is today.

In NotEnoughHealthPopUp, the medkit branch decrements currentMedikits. It then stores GetMaximumHealth() in a local named maximumHealtPoints, which has a typo, and uses that local once in Mathf.Min(playerData.storyHealth + 25, ...). The local adds nothing, so I'll inline the call directly into the Min expression. The cap, the +25 heal and the example in the comment all stay valid. I'll also rename OnVideoResult's parameter from obj to showResult, so the Finished check reads naturally. The method name and signature type stay the same, so the callback registration elsewhere in the class doesn't need to change.

This is purely a readability change with no behavioural difference. A test should pin down two things. First, health 90 with maximum 100 ends at 100 after a medkit, and the medkit count drops by one. Second, a Finished video result still takes the health-setting branch. Any non-Finished result should not. The money-cost rename in MedikitShopPopup belongs to the same naming cleanup.